In the SPED fiscal auditor form, the similarity code reuses the parameter name `lf` for two unrelated things. In `ObterMelhorConfiança` it is the product description sent in the prompt, while in `puxarOPrimeiroCodigoMaisSimilar` it is the invoice key matched against `chNFe_chNFe`. The comments also refer to `lf`, so it is hard to tell which value is which. Please give these parameters names that say what they hold, and make the comments match. Behaviour must stay exactly the same.

In `puxarOPrimeiroCodigoMaisSimilar`, the first argument is compared to each XML product's `chNFe_chNFe`, so it is an invoice key. Inside that same loop, the code calls `ObterMelhorConfiança` with `prod_xProd` and `NormalizeText(Produto)`. In that method the second parameter, also called `lf`, is placed into the prompt between the string-table fragments. It is the normalized description there, not a key. One opaque name covering both meanings is the whole problem. The comments make it worse: one says the description "goes in as lf", and another says the result is null only when no product carries "invoice key lf".

The fix is a plain rename: `descricao` in `ObterMelhorConfiança` and `chave` in `puxarOPrimeiroCodigoMaisSimilar`. The prompt concatenation order, the equality test on `chNFe_chNFe` and the call arguments all stay the same. I am not changing the signatures' types or their positional order, so callers that pass arguments by position keep working. I still need to check whether any caller uses named arguments such as `lf:`, because a rename would break those at compile time. The two comments get updated to the new names so they stay accurate. This fits the similar clarifying renames happening in the neighbouring integration files.

Tests should pin down that behaviour is unchanged. The prompt is built from the same pieces in the same order. Only products whose key equals the passed key are scored. The highest `percentual` still wins, with ties kept in list order, and nothing is chosen when no product has that key.